Levels whose waves are defined by pointing at another level's wave load wrongly. Setting boss health on such a wave also changes the source wave. Spawn offsets pile up when several waves share one source. A wave that reuses another wave of the same level fails to get its stones. The wave count also comes out one too high when every wave loads, and a config whose source cannot be loaded still counts as a real wave. Each wave should load with its own data, and the counts and existence checks should be right, so levels play as designed.

When a wave is defined by a config, LoadConfig loads the source wave (data.dataLevel, data.dataRound) and stores the same List<EnemyObject> under the new level and wave. When bossCount is positive, it then writes bossHp into every element of that list, so the source wave's enemies change too. Stones work the same way: the list is shared, and the posSpawn.x offset is added to the shared objects. If several configs point at one source, x keeps growing. The stone branch also skips storing the list whenever level equals data.dataLevel. That is only right when the wave is the source wave itself. For a different wave of the same level, nothing is stored under [level][wave], and the lookup that follows fails.

The fix is to copy only when something is mutated, not on every load. Unmodified waves can keep sharing the source list cheaply. When boss hp is set, or when posSpawn.x is non-zero, I replace the stored list with an element-wise copy and then mutate that copy. This needs a Clone on EnemyObject and StoneObject. A shallow MemberwiseClone should be enough if the fields I touch, hp and the position, are value-typed, which I still need to confirm. The stone skip condition becomes "same level and same wave", so any other wave of the same level gets its own entry. Deep-copying every list on load would also work, but it costs more for no benefit.

For counting, the loop treats an exception as the end of the waves. If waves 1 to 14 all load, it returns 15, one more than were checked. That should be 14. I also want LoadConfig to report whether the source wave actually loaded, probably as a bool. A config that points at nothing should end the count (returning i - 1) just like a missing wave. The existence check should return that result instead of a bare true. Every other caller of LoadConfig needs to handle the new return value, so those call sites still need a look.

Tests should cover several things. Loading a config wave with a boss count should leave the source wave's enemy hp unchanged. Two configs sharing one source with an x offset should each get the offset once, and the source should keep its positions. A config that reuses another wave of its own level should load its stones without an exception. A level where all 14 waves load should count 14.